The mid-tier upselling screen needs more localized text than the strings class currently exposes. It needs a title, a subtitle, an on-demand list item, an "about unlimited" button, and an unlimited subtitle and body text. Without accessors for these, the screen cannot show translated copy.

The strings class in GarvaTo.Strings wraps each resource key in a static property that calls StringLoader.GetString with the same key. For the mid-tier upselling flow it currently offers C_MidTierUpsellingTrialButton, but nothing for the rest of the redesigned screen. I'll add six properties in the same style, placed right after the trial button so the mid-tier group stays together. Each property name matches its resource key exactly. Following the existing pattern keeps lookups consistent and avoids hardcoding text in the view.

The resource files for each locale probably need entries under these exact keys. Otherwise GetString returns whatever its missing-key fallback is, and I still need to check what that is. The view or view model that builds the upselling screen also has to bind to the new properties. A simple test would confirm that each new key resolves to a non-empty string in the default culture.